Animations built from the decal atlas come out one frame short: the frame a group starts from never makes it into the result, and the scan can judge the first list entry by the wrong slice's data. Every frame of an animation group and colour, starting frame included, should end up in the animation.

The scan keeps the starting slice's animGroup, colour and firstAnimIndex, then walks the decal list from j = 0 recording taken indices in hasAdded. Two things go wrong. First, `slice` still holds the starting slice when the loop begins, so the check at j = 0 tests the starting slice's fields while treating the result as index 0. That index is probably only advanced later inside the loop. Second, the filter is `animIndex > firstAnimIndex`, so the starting frame itself is always excluded. I could special-case the starting frame before the loop, but that duplicates the byte and pivot gathering. Resetting `slice = _decalSlices[0]` and relaxing the test to `>=` lets one pass collect everything.

hasAdded still guards against taking an index twice. I need to check whether callers already put the starting slice's index into hasAdded, since that would still skip it. I also need to check that frames sharing an animIndex are handled sensibly. A test should build a group with indices from firstAnimIndex upward and assert that every frame appears, including the one at index 0 of the list.